The table loaders and nearby gameplay code carry casts that convert values to the type they already have, such as casting an int loop index to int. This clutters the code and draws redundant-cast warnings. I want them cleaned up with no change in behaviour.

In this loader, each of the 8 columns is read with `pair.Value[(int)i]`, but `i` is already an `int`, so that cast does nothing. The later `(Table_FacadeEquipmentsAttribute)table` is probably just as empty, because `table` looks to be declared as that type already. If it were a base type, dropping the cast would stop the build, so I'll confirm the declaration first. I keep the `(EFacadeEquipmentsAttribute)i` conversion. It is a real int-to-enum cast, and the property lookup depends on the enum's name.

The same pattern shows up in the debug loader's 5-column loop and in the `Character`, `Client` and `CarPhysics` spots. There are `as` casts on `AddComponent<T>()`, a `(Component)` cast on `main`, and `(float)` casts that I'll only drop where the source is already `float`. Nothing in the loop bounds, the `_iId` keying or `m_data.Add` changes. A test should load a known table and check that each property and dictionary key matches what it was before.